After an employee leaves the directory and the account sync runs, they still show up as a direct report of their former manager. Separately, when managers form a reporting ring (Lena reports to Uwe, Uwe reports to Lena), building an org chart from someone below the ring does not stop cleanly at the ring, so the chart head and chain come out wrong. Disabled or deleted people should drop out of direct-report lists the way a disabled manager already does. The chart should end where the ring closes. Sync-driven org data has to be trustworthy.

The data-layer lookup of related accounts already requires the parent account to be neither deleted nor disabled. It then returns every relationship row of the requested type and resolves each child through GetAccount without checking the child's own state. So once sync disables Nina, probably because she disappeared from the directory, she still appears among Lena's DirectReports. I plan to apply the same deleted/disabled filter to each child. Pruning the relationship rows at sync time would also work, but it could lose the link if the person returns, and filtering on read matches how the parent is treated.

The org chart is built by walking up from an account through its managers. Each step records an id in currentChart, and a manager already in that set ends the walk. The present code records parentOrgItem.Manager's id, and only when it is non-null, not the parent item itself. In a ring, the parent we just attached may never be recorded, so revisiting it is not caught. Recording parentOrgItem.Account.Id on every step lets the walk from Sam go to Lena, then to Uwe, and stop when Lena comes up again.

The test builds Lena managed by Uwe, and Nina, Uwe and Sam all managed by Lena, all in the Staff employee group. It syncs, removes Nina from the directory and syncs again. It should pin down two things. Nina's id, fetched with the flag that includes disabled accounts, must be absent from Lena's direct reports. Sam's chart must be exactly head, one report, then Sam.